Building the packing records (PACKAP) for a case from SPM and SUBSPM gives wrong results. When a case has more than one SPM row, or a carton range, the later rows are skipped or read from the wrong place. Values that should come from the SUBSPM row are taken from the SPM row. Pack-plan fields are read from the wrong plan entry. The generated rows are inserted into PACKAJ instead of PACKAP. Every SPM row and carton of a case should yield correct PACKAP rows, so that later steps see a complete, accurate packing plan.

The SPM block queries SPM into tmpStr and then walks it with intSPMCnt, reading each row into workDictSPM. Inside that loop the same tmpStr receives the SUBSPM result. At the end of a key change it receives a fresh SPM query built from strKeyAllValueSPM(0..13), with 8..13 newly set, and that query ends the function when it returns nothing. The loop still stops on tmpStr.Count = intSPMCnt and reads tmpStr.Item(intSPMCnt). So once SUBSPM is read, the row count and the rows belong to another result set. The carton loop also uses intSPMCnt as its loop variable. After a case with cartons LngCartonFrom to LngCartonTo, the row index holds LngCartonTo + 1. Either fault is enough to skip or misread SPM rows on any case with more than one.

I will keep the SPM rows in their own list, lstSPM, and base the loop's item access and exit test on it. tmpStr then serves only the SUBSPM lookup. The carton loop gets its own local counter, used for the CartonNo padding, and intSPMCnt stays the row index. I will delete the re-query of SPM at the end of the key-change block rather than repair it. The outer list already holds every matching row. Querying again with "zzzzzzzzzz" and blank keys only replaced the working set and could end the function early. One could instead save and restore tmpStr around the inner query, but that keeps the same shared variable in place, so I prefer a separate list.

The SUBSPM lookup has two faults of its own. Its WHERE clause takes keys 8 to 11, like keys 5 to 7, from strKeyAllValueSPM, the SPM values. So I switch those four to strKeyValueSPM. After the query, every TryGetValue reads workDictSPM, not workDictSPMS. The sub* fields therefore get the current SPM row's values and the SUBSPM row is never used. All of those reads move to workDictSPMS.

In the pack-plan search, the key values 9 and 10 come from pstrctPackPlan(0).ItemID and SPM_ItemInCode. Every search then depends on the first plan entry, so I set them to blank values of the field width, Space(1) and Space(30). The matching code then compares pstrctPackPlan(intrec) against dbItemID, dbItemCode and dbPartID. It builds the PACKAP entry from intrec and checks Tume against it. intrec is probably not the index the surrounding loop moves forward, so I will use intPackPlanCnt throughout. The INSERT there names PACKAJ, although the code builds PACKAP rows and the other module's fMakePackAJ reads PACKAP, so the table name becomes PACKAP. In fSearchPackAP, when no rows match, the function leaves early. I will set fSearchPackAP to 0 and let it carry on past the Else, so the caller gets a defined "nothing found" result.

Other modules move with this. The module that calls fSearchPlan must name modPublicMakeAP.fSearchPlan, because another fSearchPlan with a different signature sits beside it. fMakePackAJ has to query PACKAP with the caller's own condition and map fields 50 to 57 to the right variables. Callers of fSearchPackAP still need a look to make sure 0 is handled as "not found" and not as an error.

A test should take one case with two cartons and one part, seeded into SPM, SUBSPM, PACKPLAN and the rest. It should check that both cartons produce PACKAP rows with the right CartonNo, and that nothing lands in PACKAJ. Values that appear only in SUBSPM should reach the sub* fields. A second SPM row after a carton range should still be processed. An empty PACKAP search should return 0.